The recognition test that checks a captured harvest page is recognized, priced and totalled builds its own signed price catalog by hand. It writes the item ID "df-tid-4001" as a literal, creates the manifest and snapshot inline, and picks its own expiry window. The price catalog tests already build an almost identical catalog in their own code, so the two copies can drift apart. The recognition test should get its prices from the same shared test setup the price catalog tests use, so that both stay in step with how the price sync shapes real catalogs.

Today RecognitionTests has a private SignedPrices helper. It makes one PriceItem with ID "df-tid-4001", name 弹力绷带 and price 10_000, observed an hour ago and expiring 23 hours from now, and tags it with "internal-market-screen-v1" and "first_party_collector". It wraps the item in a v3 Manifest with a hand-written validity window and activates it on a VerifiedPriceCatalog. PriceCatalogTests has its own private SignedCatalog that does the same work, and its item IDs are also hand-written strings. This copied setup is the actual problem: if the item shape or the manifest rules change, one copy gets fixed and the other quietly goes stale.

I'm turning the SignedCatalog in PriceCatalogTests into an internal method that takes a time and a params array of PriceItem. It derives the manifest's window from the minimum and maximum ExpiresAt of the items, and the count from how many items there are. Items come from SignedFeed.Item, given a numeric ID, a name, a price and an observation time, so no caller writes the "df-tid-" prefix itself. I could have moved SignedPrices into a shared place. But PriceCatalogTests already holds the richer version, so growing that one removes the duplicate and leaves a single builder.

In RecognitionTests I drop SignedPrices. That also lets me drop the System.Collections.Immutable and BrineVel.PriceSync usings, and I add BrineVel.Tests.Core and BrineVel.Tests.PriceSync instead. The test captures `now` once and builds the item with ID 4001. I still need to check that SignedFeed.Item maps 4001 to the stable ID the recognizer's name lookup expects, and that its expiry sits after `now`, so the bandage still counts as priced and the expected total holds. With a single item, the manifest window collapses to that item's expiry. That is fine for activation here, but I should confirm that ActivateV3 accepts it.